The core project no longer builds against the current shared libraries and common types. Namespace imports, enum member names and some method calls no longer match what they point to, so the tool cannot start. I want it to compile again and launch normally: the main window should open with only folder selection enabled, and the splitting, legend and progress behaviour should stay as it is.

In this file the method that picks the output mesh level checks Mesh2 first, then Mesh3, and otherwise falls back to Mesh1. It returns MeshcodeDimension.Mesh1/Mesh2/Mesh3, but the enum in MeshLib now names these First, Second and Third. The mapping stays the same and only the member names change, in the same order. The file also imports SinsuiCore.Common.GlobalValue as a namespace. GlobalValue is probably a static class, so the import has to become a static using. The same fix applies in the other business-logic files, and FileSplitInfo needs the same treatment.

Some callers probably call SetProgInfo with just a message and an offset. Only the three-argument form that also takes a rate exists today. I'll add a two-argument overload that forwards the current progRate, so the offset moves while the rate stays put. That is better than making every caller pass the rate. Other breakages need a look too: legend keys now use FloodTime, result checks use ResultCode.OK, and several usings are stale. A startup test should build FrmMain after the same config load that Main does. It should assert the title, check that only btnSelectFolder is enabled, and check that the legend CSV is present.